In the recycling scroll list that our scroll lists derive from, rows flip back and forth between the top and bottom when the list has more rows than the view needs. As soon as a row scrolls out over the top it goes to the bottom and fetches the next item. But the bottom can still be filled, so the moved row lands out of view under the bottom edge. Once downable is set, it gets sent straight back up and fetches the previous item again. Rows should only be recycled when the other end actually needs one, so that scrolling never fetches data back and forth.

Today ProcessCrossTopBorder looks only at the first row. When its bottom edge, from EdgeInView with false, rises above the view's yMax and upable holds, the row goes below the last row and DoFirstToLast runs. ProcessCrossBottomBorder does the mirror: when the last row's top edge drops below yMin and downable holds, that row goes above the first and DoLastToFirst runs. Each side checks only the edge it is removing from, never whether the opposite edge needs a row.

That check is not enough when the pool of rows is taller than the view. Take a 300-high view over five 100-high rows. After the content moves up by a little over one row, the first row is gone over the top, but the rows under the view still cover the bottom edge with room to spare. Moving the first row below the last puts it under the view. The data callback typically sets downable once anything has been passed. The next bottom check then sees a last row wholly under the bottom edge and sends it back up, fetching the previous item. So rows bounce, fetch data twice and thrash the derived list's data windows.

My fix is to require both conditions. A row leaves the top only when it is wholly out over the top and the last row's bottom edge has risen above view.yMin, so a gap is opening at the bottom. In ProcessCrossBottomBorder a row leaves the bottom only when it is wholly under the bottom and the first row's top edge has dropped below view.yMax. Each pass reads the whole view rect once, and the row at the other end is looked up before the break test instead of after it. I could instead stop the second pass from undoing the first, for example with a direction flag or by letting only one border run per frame. But that treats the symptom and depends on call order. Tying each move to a real need at the other edge is symmetric, and each function stays correct on its own.

Edge cases need care. The comparisons stay strict the same way as before: a row exactly at the edge does not count as gone. A last row whose bottom edge sits exactly on yMin still "reaches" the bottom, so nothing moves. The loop guard still bounds a single call to one pass over the list. That matters for a large addOffsetY or a fling, where several rows may need to move at once. Each iteration re-reads the new first and last rows, so the new condition is re-checked after every move. With exactly enough rows to fill the view, the gap condition is usually already met when a row leaves, so behaviour there should be unchanged.

The class summary and both method summaries describe the old single-edge rule, so they need rewording to state both conditions. Derived lists only set upable, downable and the content bounds, so they probably need no change, though it is worth checking whether any of them worked around the bouncing.

A test should build a list like the five-rows-over-300 case with data longer than the pool. It should scroll up by more than one row and check that rows are recycled only once the bottom opens. It should check that the values shown stay in order, with no fetches of the previous item on an upward scroll. The same should hold in reverse for a downward scroll back to the start.